Comments across the code explain which part of the system uses which enum alias by citing bare numbers such as 002, 014, 029 or 010, 013, 025, 036. Readers cannot tell what these numbers refer to. The comments should instead name the part plainly: the hardware part, Mercury, the UI, the KONE service, and the door vendors by name (Engage, Isonas, AXIS, ASSA).

In AuditArea, each group of aliases has a comment naming who audits under those names, and most of them carry a parenthesised number: the hardware part (002), the door vendors (010, 013, 025, 036), Mercury (014), the UI (029), the KONE service (012). The name already says who the part is, so the number adds nothing to it. In the door-vendor comment the numbers are the only content in the parentheses, and they mean nothing to a reader. I drop the number where a name is already there. For the door vendors I put in their names, Engage, Isonas, AXIS and ASSA, in the same order, since the list itself is useful. I could drop those parentheses entirely, but naming the vendors tells the reader more.

Only comments change. The enum members and their values stay exactly as they are, so nothing needs testing beyond a build. The same numbered notes appear in other enums (AuditAction, StoreOperationResult, AuditPropertyTypeCode, the source-system and security-level enums) and in the service registration comments. I'm updating all of them together so the codebase reads consistently. I'll search for any remaining three-digit references in parentheses.